The class `Nsfxn` has an opaque name that says nothing about its job. Readers of `A` and its doc comment cannot tell what the `b2` step does without opening the class. It should get a name that says it inserts a new URL base, so call sites explain themselves.

At present, when `b2` is true, `A` calls `Nsfxn.A(s)` to get a collection of spans. If `d.Count` is above zero, it rewrites them through a `ReplaceBiz` built over `s`. The doc comment refers to `Nsfxn.A` as well. According to its own summary, the class finds spans that begin with a three-character marker, followed by a run of `Tcev.U4` and then `Pcm.W`. Its purpose is a new URL base insertion, and its name gives none of that away. I'm renaming the type to `NewUrlBaseInserter` and moving it to a file with a matching name. That is better than just adding a comment at each call, because the name follows the type wherever it is used.

Behaviour doesn't change. The call, the count check and the replacement step stay exactly as they are. Only the identifier changes here and in the summary text. Other references to `Nsfxn` elsewhere in the project probably exist, so I need to search for and update all of them, or the build fails. No new test is needed; the existing tests for the `b2` path should pass unchanged.